Two problems in the settings area need fixing, each with a test that covers it. First, pressing Annuler on a link settings screen opened from the settings hub should leave the hub usable, and nothing typed on the cancelled screen should be saved. Second, a user created while the database path is relative to the run folder should find the toolbar its ini names on first login, with no message box. Today that user's folder path comes out wrong.

The link settings screen, Formparamfliens, runs as a dialog over the settings hub, Formparam. Its cmdCancel_Click clears cmdApply so FormClosing won't offer to save, then calls Me.Dispose() while the dialog is still open. Disposing instead of closing probably skips the normal return path that gives the hub back. I will call Me.Close() instead and keep the cmdApply reset. The test has to act while the dialog is modal, so a timer waits until Formparamfliens is visible. It then types "/usr/bin/autre" into text_exesave and clicks cmdCancel. After btsauvegarde returns, the test asserts that Formparam.Enabled is true and that the ini's path/fisibackup is not "/usr/bin/autre". That second check proves Cancel saved nothing.

For user creation, FormParamUsers finds the parent folder of varpathdb with jusquainverse on "\". A base named ".\ixranix.mdb" leaves repertoire_rac empty, so the user folder becomes a bare "user" and not ".\user" like the ini's other relative paths. A user created this way probably can't find its toolbar. When the result is empty I will fall back to ".\" and leave absolute paths as they are. The existing creation test already checks the model file and mdbc. I will extend it to point Filenameini at the new ini and call load_toolbar on MDIForm1's ToolStrip1 under a Repondeur that answers No. The test then asserts that no message was recorded and that a "Consultation" item is present.